Meshes that are split across more than one vertex buffer draw wrongly in the tool. Only the first buffer's positions, normals, binormals and tangents are ever collected and cached on the mesh, so every later buffer draws against data from the first one. Each buffer should draw from its own vertex data, and single-buffer meshes should keep using their cached lists. Separately, resetting the draw states should leave the first texture stage modulating with the texture colour rather than the diffuse colour.

The drawing loop walks each entry in the mesh's vertex buffer dictionary, but the points, normals, binormals and tangents lists on gMesh are only built while they are null. The existing comment admits it: the first buffer fills them, and later buffers run the draw code while indexing those same cached lists. For a mesh with one buffer that is fine. With several buffers, every buffer after the first draws with the wrong geometry, and may index out of range if the first buffer is smaller.

I plan to compute a flag from gMesh.baseMesh.vertexBuffers.Count being greater than 1, and let each of the four null checks also pass when that flag is set. That way multi-buffer meshes rebuild the lists from the current buffer each time, and single-buffer meshes keep the cache, including the empty list stored when there is no position element. A per-buffer cache keyed by buffer would avoid the repeated rebuilds, but it would change the type of those fields, and they may be read elsewhere. That still needs a look, so I am keeping the fields as they are and accepting the per-frame cost for multi-buffer meshes. The comments need updating to match.

In ResetDrawStates, ColorArgument1 of stage 0 becomes TextureArgument.TextureColor, so Modulate combines the texture with the diffuse colour. A test should draw a two-buffer mesh and check that the second buffer's points come from its own data, and that a one-buffer mesh's lists are not rebuilt on a second draw.